Loading a saved MOL back into the MOL form for editing does not work properly. The wrong record is picked up and the wrong employee is preselected. Renaming a loaded MOL and saving it should update that same record, not disturb other entries.

When buttonLoad switches the form to edit mode (nov_star = 2), molPK is found by matching reg_number against the value in the grid's first cell. That cell probably holds the pk, so the lookup misses or finds the wrong row. The employee preselection is worse. slPK comes from mol_nashi alone, filtered only by is_del = '0' and not by the loaded MOL. So it returns whichever non-deleted MOL comes first, built from mol_nashi's own reg_number. It is never drawn from the linked employee.

I'll match molPK on pk. I'll build slPK from slujiteli joined through rabotnici_fk, restricted to that molPK, so the string has the same "reg. name" form the combo is searched against. The save path still needs a look to confirm it updates by molPK.

The test should seed two MOLs, load the first, and check textIme and comboSlujitel ("0R1. Петя Димова"). Then it renames, adds, saves, and asserts the table still has exactly two non-deleted rows, with the first one renamed.